The mapper that turns an OTA room stay into a PMS booking room night is very hard to read and review. Its parameter is named as if it were a discount, and its locals carry names from unrelated concepts. Examples are "update date" and "original date" for the stay start and end, "external source code" for the market code, "market type" for the source of business, and "member rate" and "default value" for arguments that mean something else. It also keeps dead locals. Please give everything names that match what it holds, with no change in behaviour, so the next person can check the constructor argument order against the names.

The method takes an OTA_HotelResNotifRQHotelReservationsHotelReservationRoomStay, but the parameter is called thisDiscount. That makes lines such as thisDiscount.Discount and thisDiscount.Memberships read like a discount holding other discounts. The locals passed to the clsPmsBookingRoomNight constructor have the same problem. The stay start goes into thisUpdateDate and the stay end into thisOriginalDate. MarketCode goes into thisExternalSouceCode, which is also misspelled. SourceOfBusiness goes into thisMarketType. The flag and value locals are called thisMemberRate, thisDefaultValue and thisDefaultCode. Inside the discount loop, the mapped discount is held in a variable called thisMembership. None of this is wrong at runtime, but it defeats the one safeguard the comments rely on. The mapping comment says the constructor's date order must stay in step with start and end, and nobody can check that when the locals have names like "update" and "original".

My fix is a rename only. The parameter becomes thisRoomStay. The dates become thisStartDate and thisEndDate. The source fields become thisMarketCode and thisSourceOfBusiness. The discount loop variable becomes thisPmsDiscount. For the other constructor arguments, I pick names that probably match the constructor's parameter positions: thisGuestCountsIsPerRoom, thisCurrentBalanceValue and thisCurrentBalanceCurrencyCode. The later block that sets thisResult.GuestCountsIsPerRoom backs up the first of these. I still need to check the constructor signature so each name lines up with its slot and I don't swap two meanings. I also rewrite the MarketCode/SourceOfBusiness comment so it no longer talks about "external source code" and "market type".

Some locals are never read: thisStart and thisEnd inside the TimeSpan block, thisUpdateType (always ""), and thisEffectiveDate in the room-rate loop. I delete them instead of renaming them. thisUpdateType appears nowhere in the constructor call, so removing it changes nothing. The TimeSpan block then just assigns the two dates.

I looked at a larger restructuring, such as collapsing the repeated "if non-null and Count() > 0, build list" blocks into a helper, and dropped it. Those blocks do not all behave the same way. Comments and ResGuestRPHs check only for null, so an empty array still gives an empty list, while the others leave the property unassigned. A helper would either hide that difference or need a flag. Keeping the blocks as they are means this stays a reviewable, behaviour-neutral rename, and the comments describing those differences remain true.

The edge cases that must survive are these. With no TimeSpan, both dates still equal thisCompareDate. Null MarketCode, SourceOfBusiness or PromotionCode still become "". A null Total leaves the amount at 0 and the currency at "". Every sub-object that is not mapped is still passed as null, and the flags are still passed as unknown. The iteration order of every child list is untouched. The mapper's sibling methods use the same kind of misleading names: membership fields sit in resCreateID and cancellationNumber slots, and booking fields are named after people counts and cancellation. Those probably get the same treatment so the naming is consistent across the interface. Each of them needs the same check against its own constructor.

For tests, I want one built from a room stay with TimeSpan, Total, MarketCode, SourceOfBusiness, PromotionCode and a couple of discounts and memberships. It should assert that the start and end dates land in the right order and that the market code and source of business are not swapped, since those are exactly the pairs the old names made easy to confuse. A second test should use an empty room stay. It should confirm the thisCompareDate dates, the empty strings, the unassigned list properties, and the empty-but-present lists for Comments and ResGuestRPHs when those arrays are empty.